Spawning code across several scripts still wraps Instantiate calls in an explicit (GameObject) cast, even though the prefab fields are GameObjects. The cast is redundant noise. It should go, so spawn sites read cleanly and consistently and the compiler checks the types instead of a runtime cast.

In WreckCatcherP, the coroutine plays the drop sound at a point below the catcher. It then instantiates itsWreck there with an explicit (GameObject) cast on the result and pushes the wreck's Rigidbody downward. That cast probably dates from the non-generic Instantiate that returned Object. Since itsWreck is probably declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing except hide a type mismatch until runtime. I'm dropping the cast and leaving the position, rotation and the following force and id logic alone. That is better than keeping the cast or switching to `as GameObject`, which would turn a bad field type into a null.

The same pattern shows up in WreckReleaserController, RockExplosionAction, EntryPortalController and ReturnPortalController, and I'm updating those together. I still need to confirm that each prefab field is typed GameObject. If one is declared as Object, removing its cast won't compile. Behaviour shouldn't change, so the main check is that everything compiles and wrecks still spawn and fall.